Our test classes each check for logged errors in their own way. Some keep a private helper that shows the first three distinct messages, one shows two, one prints them all, one uses a bare empty-list assertion, and two classes hook the Unity log themselves instead of using the shared collector. A failure therefore reads differently depending on where it happens, and the copies drift apart. I want every test to collect logged errors the same way and fail with the same readable message. Two expectations that don't match how pickups and blood drain behave also need correcting: the pickup sound count and the bloodmancer's health.

Right now the run tests get their error list from World.Errors() in the constructor, then assert through a private NoErrors() that joins the first three distinct messages with "\n---\n". The UI test class has a static NoErrors(List<string>) that takes two with "\n--\n", and its results-screen test inlines a third variant. TalentActionTests subscribes to Application.logMessageReceived itself, keeps errors with the first stack line, and prints all of them joined by newlines. CombatTests also subscribes its own OnLog, stores only the message, and uses Assert.Empty(_errors). That makes five formats and two separate collection paths for the same thing.

The cause is that the shared helper only ever covered collection, never the assertion, so each file grew its own. I'll put the assertion beside the collector as a World-level None(errors) and call that everywhere, deleting the private NoErrors variants. I'm choosing a shared static over a method on the WorldTest base class because the run tests and UI tests already go through World for Errors() and Get(). Keeping the pair together means one place decides how many messages to show and how to join them. CombatTests and TalentActionTests then drop their log handlers and take errors = World.Errors() in the constructor, like the run tests. TalentActionTests no longer needs to implement IDisposable just to unsubscribe. CombatTests still needs Dispose to reset SettingsController.Data, so it keeps that and only loses the unsubscribe. I still need to check that World.Errors() detaches its hook when the WorldTest base disposes. If it doesn't, moving these two classes over would leak handlers across tests.

One behaviour difference to watch: TalentActionTests used to add the first stack line to each entry. After the switch, the messages carry whatever World.Errors() records, so a failure there may show less context. I accept that in exchange for one format. If stack context turns out to matter, it belongs in the shared collector, not back in one class.

Two expectations need revisiting while I'm in these files. GatheringPullsOrbsIntoXpAndGold asserts two "PickUpXP" sounds for two orbs. Each orb actually plays its own pickup feedback and then a closing one, so the count is four, and I'll change the test comment and the assertion together. In the BrothersInBlood test the bloodmancer is expected at 180, which assumes a single 20 HP drain. The ally is drained on every hit, including the two declared extra hits, so the value should be written as 200 minus three times 20. Stating it that way keeps the arithmetic readable next to the enemy's figure. The enemy's 465 − 35 − 4 stays as it is.

The other callers are the settings, language, map-loading, HUD, results, main-menu and shop tests in the UI class. They switch mechanically once the static helper is gone, including the inlined assertion in the results test. I'll search the rest of the project for any other NoErrors definitions or Assert.Empty on error lists that should follow.

For testing, every converted test should still fail when something logs an error or exception, and pass otherwise. A quick check is to force a Debug.LogError inside one test and confirm the message shows up in the assertion text. The corrected pickup count (four) and bloodmancer health (140) should be pinned exactly. The purpose is to describe how pickups and blood drain actually behave, not to loosen the tests.